The calculation classes in the sizing library cannot be built and tested without the product database. The shared global definitions they rely on are missing: symbolic flow-state and cage-type values, the Excel column indexes for calculation rows, the liquid noise flow states, and the column ordinals of the sizing-data-links reader. These definitions are needed so the library compiles and its database-free calculations can be unit-tested.

The sizing code now draws its shared objects from a lazy holder class. That class is clsGetObjectsClass, and it has to work inside the test project. So the global file has to provide every constant and enum that the calculation classes still reference. One file also stops importing EngineHelper and CalcGlobal, which probably means definitions that used to live there must now come from SGlobal. Inside the sizing-data section I am adding e_FlowState, whose Choked value equals the database id of "critical" (13), and e_cageType with Lowdb = 110 for the multi-stage low-dB cage. These values have to match the database ids exactly, because they are compared against stored values.

At the outer level I am adding excelCalArgument1 and excelCalArgument2 for the two cells a calculation row writes to Excel. I am also adding FlowStateCondition, which starts at 1 so that 0 matches no state, and eSizingDatalinks_Fields. The ordinals in that last enum must follow the SELECT order flid, xtid, fdid, rw, cvcurveid, KcLimitID. Plain enums and consts are simpler than a lookup table, and they keep callers readable. Other callers still need to be checked for the old names. A test should construct the objects through clsGetObjectsClass, after GetclsGlobalVariablesInstance has run, and check the unit conversions and Fp results against worked IEC values.